The document index screens throw when a document change event arrives before their document type has loaded, such as the SI screen before RefreshDocumentTypesAsync finishes. These early events should be quietly ignored so the screens stop crashing during startup. Later events should still reload the list as they do now.

The SI handler registered on _entityEventStore compares evt.Entity.DocumentTypeId against _siDocumentType!.Id. The null-forgiving operator only quiets the compiler. If an EntityChangedEvent<Document> fires before RefreshDocumentTypesAsync has assigned _siDocumentType, the handler throws a NullReferenceException on the event path. The same pattern appears in the RF, EC, MS, GR, DF, RM, EX and GT index view models. Some of them skip even the "!", and some have comments claiming the field is always set first. Those claims are wrong or fragile.

I want the handler itself to treat an unset type as "not mine" and skip the refresh, by checking for null before comparing. I considered queueing early events or making registration wait for the load. Both are heavier than needed, and ignoring the events loses nothing because the first load fetches fresh data anyway. The comments claiming the field is already set also need updating to match. A test should raise a document event before the type loads and expect no exception and no refresh. After the load, a matching event should refresh and a non-matching one should not.